Several local variables in the mailbox matching view model have names that say the wrong thing about what they hold. Names starting with "str" hold match models, process start info and a licensing updater rather than strings. `planId` holds a whole plan model. `bIsMailboxLocal` is true for archive sources. `bPasswordExist` is true when the password is missing. This makes the licence-release and password validation paths easy to misread and risky to edit. Please rename these locals so each name matches its type and meaning, with no change in behaviour.

Right now the mailbox matching view model uses local names that no longer fit their contents. In the manual-assignment handler, `strTemp` holds the new `TargetMatchingModel`, whether archive or mailbox, and `strOldMatch` holds the previous target, which is kept so its plan license can be released after `AssignUser`. In the report and help commands, `strTemp` is a `ProcessStartInfo`. In the licensing download, `strProcess` is an `ITenantLicensingUpdater`. Near the earlier release path, `planId` is a `LicensingOptionPlanModel`, and the code then reads `planId.PlanID`, which reads as if an id had a field called id.

Two boolean names are worse than noisy because they state the opposite of the truth. `bIsMailboxLocal` is set from `entry.MigrationSource as MigrationSourceMailboxArchive != null`, so it is true only for archive sources, as the comment above it already says. It is passed to `DlgTargetUserPickerViewModel` next to `bTargetIsArchiveMailbox`, so `bSourceIsArchiveMailbox` mirrors that neighbour. In `ValidateCreateMailboxPassword`, `bPasswordExist` is the result of `string.IsNullOrWhiteSpace(...)`, so it means the password is absent. The check `if (!bPasswordExist) return true;` is correct, but it reads backwards. Renaming it to `bPasswordMissing` makes the guard read the way it behaves.

I am choosing renames only, not restructuring. For the password check I could also flip the boolean to a positive "has password" and invert the `if`. That would change the condition text and invite a slip in a validation path, so I keep the expression and the condition exactly as they are and fix only the name. I keep the existing `b` prefix on the booleans for consistency with `bIsArchiveMailbox` and `bTargetIsArchiveMailbox` in the same file. Other odd spellings nearby, such as `newTraget` and `liceningInfo`, stay as they are for now so this change stays focused. I can tidy them separately.

For the new names I use `newMatch` and `oldMatch` for the swap, `planModel` for the plan option, `startInfo` for both `ProcessStartInfo` uses, and `licensingUpdater` for the updater. `planModel` is already used in the manual-assignment method, so reusing it in the earlier release block keeps the two release paths looking alike. C# rejects a local that shadows another in an enclosing scope, so I need to check that the method around the first release block, and the lambda around the updater, don't already declare `planModel` or `licensingUpdater`. The two `startInfo` locals sit in separate methods and cannot clash. The compiler will flag any collision anyway.

Nothing outside this file should change. Every renamed identifier is a local, not a field, property or parameter, so no callers, bindings or XAML are affected. The calls `TenantLicensing.ReleaseLicense`, `AssignUser`, `Process.Start` and `DownloadTenantLicenseInfoAsync` keep the same arguments in the same order. The only behaviour question is whether each reference was renamed consistently, and a build answers that.

Since behaviour must be identical, the useful tests pin down the paths whose names were most misleading. `ValidateCreateMailboxPassword` should still return true when a non-blank password is set and fall through to its failure handling when the password is blank or whitespace. A manual assignment under Office 365 should still release the plan license for the old target's address, not the new one, and should release nothing when the old target has no plan option or there is no old target. Where the picker can be observed, an archive source should still be passed as true and a regular mailbox source as false.